The service editor's map commands (ResetDisplay, ResetSelection, SelectAsView, SelectByAttribute, RefreshPreviewMenu and others) don't agree on where their shared application state lives. Some calls go to the General class in the GeneralUtility namespace. Others use an unqualified General inside the ServiceEditorApp namespace. The application hook, resource table and context service definition layer should come from one place: the service editor application's own General. Then a command's caption, category, tooltip and ArcApp reference are read from the same state that was loaded and set. This matters because a mismatch can leave texts empty or the context layer unreachable.

Right now ResetDisplay's constructor calls LoadResourceTable and reads its caption through the fully qualified ESRI.ImageServer.GeneralUtility.General. The very next lines read m_category, and the message and tooltip texts, through an unqualified General.ResourceTable. Inside the ESRI.ImageServer.ServiceEditorApp namespace, that unqualified name probably binds to the application's own General rather than the GeneralUtility one brought in by the using directive. The same split runs through the other commands. OnCreate stores the hook into GeneralUtility.General.ArcApp. OnClick reaches GetApplication().ContextISDefLayer and GetAppRef().Document through GeneralUtility. SelectAsView's first checks, though, go through the unqualified General.

I want every one of these references to point at ESRI.ImageServer.ServiceEditorApp.General. Then loading, writing and reading all hit one static holder. I'm keeping the explicit full qualification rather than dropping to the bare General. Qualifying makes the target unambiguous even with using ESRI.ImageServer.GeneralUtility still present. Status stays as ESRI.ImageServer.GeneralUtility.Status, because the status object isn't part of this move. The command logic stays as it is, including the early return when ContextISDefLayer is null, the IFeatureLayer casts, the cleared DefinitionExpression and the refresh. In RefreshPreviewMenu, I'll also drop the using for ESRI.ArcGIS.Utility.Errors.

Every command file has to be moved together. If one command still sets GeneralUtility.General.ArcApp while another reads ServiceEditorApp.General, GetAppRef() could return an unset application. ServiceEditorApp.General also needs the members these calls use: LoadResourceTable, ResourceTable, ArcApp, GetApplication and GetAppRef. That still needs a check. A test should confirm three things: each command's caption, category and tooltip resolve to non-empty resource values after construction; OnCreate makes the hook visible through GetAppRef(); and OnClick with no context layer returns without touching the document.